The final cubic Bezier step in the interpolation routine of SsInterpolation uses opaque local names, it4, it5 and it6. That makes the formula hard to read and check against the standard Bezier form. The names should plainly say they are (1 − t) and its powers, with the result unchanged.

At the end of the method, after div is adjusted by blend, the code computes 1.0f - div and then its square and its cube. These go into the Bernstein-style sum that produces d. The locals are it4, it5 and it6. Their numbering is unclear and hides the fact that they are the first, second and third powers of the inverse parameter. A reader has to trace each one to see that it6 is the cube and it4 is the base. I want finalIt, finalIt2 and finalIt3, so the exponent sits in the name and the terms line up with the textbook (1−t)^3, 3(1−t)^2 t, 3(1−t) t^2 and t^3 pattern.

This is only a rename. The multiplication order, the constants and the control-point sums like fSParamV + fStartV stay exactly as they are, so the float results should not change. Only these locals are touched, and nothing else depends on them. A test that checks d for a few div and blend values, before and after the rename, would confirm the output is bit-identical.